The GUI mapper extension methods build a view model into a local variable and then return it on a separate line. This adds noise without purpose. The mappers should return the new object directly, with every mapped value kept exactly as it is now.

In the mapper class, the method that builds a UserListItemVM first computes claimsList, then assigns an object initializer to a local named user, then returns user. The ToModel overload for ApplicationUserDTO does the same with a UserVM. The local is never read except by that return statement. Meanwhile ToModel for ClaimDTO is already an expression-bodied member returning new UserClaimVM directly, so the file is inconsistent with itself. I'll return the initializer directly in both methods.

I'll keep the claimsList local, because it carries the explanatory comment about the "type.value" format and stays readable. I won't convert these methods to expression bodies, since the first one has a statement before the return. The same cleanup belongs in the services class's whitelist and company methods, where a local is assigned and then immediately returned. Behaviour doesn't change, and that includes the null-conditional Company handling. Existing mapping tests, if any, should pass untouched.